In the LIS export window, ticking "use FCS sample ID" only changes what the text box shows. The exported item still uses its own sample ID. The checkbox should actually decide which sample ID the export uses, so that the result matches what the user sees.

Right now `_UserFCSSampleIDCheckBox_Checked` fills `_SimpleIDTexBox` from `_Presenter.LoadSampleID()` and disables the box. `_UserFCSSampleIDCheckBox_Unchecked` re-enables the box and puts back `_ExportItem.SampleID`. Neither handler tells the presenter anything, so `_Presenter.UseFCSSampleID` keeps whatever value it had. The checkbox is therefore only cosmetic. The fix is to set `UseFCSSampleID` to true or false in the matching handler. I set it first, before touching the text box, so the presenter state is right before `LoadSampleID` runs, in case that call depends on it. I prefer this over binding `IsChecked` in XAML, because the handlers already own this behaviour, and splitting it would mean two sources of truth. I also update the summary comment to say the box drives the presenter flag.

It still needs a look whether the checkbox's initial state matches the presenter's default when the window opens, because the handlers only fire on a change. A test should check the box and confirm `UseFCSSampleID` becomes true and the text box is read-only. Unchecking should set the flag to false and restore `_ExportItem.SampleID`.